The analog-output view model takes every converter result as a plain object and casts it at each call site: the channel list, the composite items and the short-circuit list. A wrong cast only shows up at run time. The short-circuit list uses `as`, so a mismatch quietly becomes null and later fails somewhere unrelated. I want these converter results to be strongly typed, so the compiler checks them and the view model needs no casts. Behaviour in the UI must not change: the same channels, items and fault types should appear as today.

Today the view model keeps three converters: `_converterChanels`, `_converterItems` and `_converterShortCircuitSelector`. Each one's `Convert` returns an untyped value. Channels are rebuilt in several places: the `ItemsSource` setter, `ItemsViewModel_CollectionChanged`, the lazy getter of `AnalogChanels`, the "Phase" branch of the channel property-changed handler, and the source-type setter. Every one of these casts the result to `IList<IAnalogChanel>`. The items converter result is cast to `IEnumerable<AnalogItem>`. The short-circuit selector result goes through `as IEnumerable<ShortCircuitEnum>`. The same cast is repeated five times for channels. The `as` form is worse than a hard cast, because a type mismatch turns into a null `ShortCircuitList`. Then `ShortCircuitList.First()` in the collection-changed handler throws far from the cause.

The root of this is that the converters speak in `object`. Other files are changing so that each converter reports its real result type. Once that is true, the casts here are redundant, and I can simply drop them. The declarations of the three converter fields then have to use the typed form, wherever they are declared. I need to check that every assignment target matches exactly. `AnalogChanels` and `_analogChanels` must accept what the channel converter returns, `_analogItems` what the items converter returns, and the getter's return type what the selector returns. If any of these differ, the compiler will now say so, which is the point.

I could keep the casts and only change the converters. That leaves the noise in place and hides future mismatches behind casts again, so I won't do it. I could also add a typed wrapper method on the view model around each `Convert` call. That centralises the cast but still defers the check to run time. Typing the converters themselves is the only option that moves the check to compile time for every caller.

Separately, `_shortCircuitList` casts `Enum.GetValues(...)` to the non-generic `IEnumerable` before calling `Cast<ShortCircuitEnum>()`. `Array` already implements `IEnumerable`, so the extension applies directly and the cast is noise. I'll remove it. The element sequence is the same.

For edge cases, a converter may still return null. The null checks on `_analogChanels` and `_analogItems` in the `ItemsSource` setter and the lazy getter stay as they are, so that path behaves as before. What changes is the selector. Today a wrongly typed but non-null result from it becomes null through `as`. After the change, such a mismatch cannot compile. The call arguments stay untouched: the object arrays and the `typeof(IList<AnalogItem>)` target-type argument passed even to the channel converter. That target type looks unclear next to a channel result, but it is not what this work is about.

A test should pin down the visible behaviour rather than the casts. Setting `ItemsSource` yields a non-null `AnalogChanels` of the expected count. Raising a "Phase" change on a channel rebuilds the list. A collection change resets `ShortCircuit` to the first entry of `ShortCircuitList`. `ShortCircuitList` is non-null and contains the values the selector allows for the current channels. Where the converters have their own tests, those should assert the typed return values directly.